The balance (inventory count) web service still checks a count's state against the old SelsaRio.Net.Enum.StatusBalanco enum. The stock balance entity's Estado now uses the domain's own enum in PelnoDex.Domain.Enums.Estoque. The service must compare against that enum again, so it keeps building and keeps enforcing that collectors only work on balances that are open in the management system. The file also brings in EstoqueBalancoItemVW and EstoqueBalancoItemVO from two namespaces, and which one is meant should be unambiguous.

Three places in this service check that estoqueBalanco.Estado is Aberto. Two are in DetachedCriteria lambdas next to the company filter, under the comment saying the balance must always be open. The third is an explicit if that throws "O Balanço de código {0} não está em estado ABERTO no sistema gestor". All three compare against SelsaRio.Net.Enum.StatusBalanco.Aberto. Other parts of the project are moving Estado properties to domain enums under PelnoDex.Domain.Enums, such as AtendimentoItemEstadoEnum and VendaEstadoEnum. Here that means EstoqueBalancoEstadoEnum in PelnoDex.Domain.Enums.Estoque, so comparing with the old type probably no longer compiles.

I am writing the new enum fully qualified rather than adding a using. The file already imports many namespaces, and a using could clash with other names. For the same reason I am adding using aliases for EstoqueBalancoItemVW, taken from Veltatec.Mobile.Coletor.Domain.Entities, and EstoqueBalancoItemVO, taken from PelnoDex.Domain.Entities.Cadastro.Estoque. Probably both namespaces are imported and at least one of these names is defined in more than one of them, so the aliases settle which type the code means. Before relying on that, I still need to check which namespaces actually define each type.

What matters for behaviour is that Aberto in the new enum means the same persisted state as before. If its underlying value differs, the criteria would silently return nothing and the throw would fire on open balances. I need to check the enum's mapping. A test should show that an open balance for the logged-in company is found and passes the check. It should also show that a non-open balance is excluded by the queries and makes the explicit check throw that message.